Unlocking a location (park, club, Rome, Tokyo, Alps) sometimes refuses a purchase the player can afford, or lets one through that they can't. The affordability check should always use the player's current currency balance, not an outdated one.

Each of the place-unlock handlers (buyPark, buyClub, buyRome, buyTokyo, buyAlps) compares the `bucks` field against its price: 5, 5, 10, 15 or 20. It calls notEnoughBucksLocation when the balance is short. Nothing in these methods refreshes `bucks`, so the check uses whatever value was last written to the field. The real balance probably lives behind the Bridge, and it can change elsewhere, through earnings or purchases. When it does, the cached field drifts and the gate gives the wrong answer.

The smallest fix is to read Bridge.CurrencyCount() into `bucks` at the top of each buy method, before the comparison. Refreshing it on a timer or in Update would still leave a stale window. Assigning the field rather than using a local keeps any display that reads `bucks` consistent. The else branches still need a look to confirm that the deduction goes through the Bridge. A test should set the Bridge balance just below and exactly at each price and check which branch each method takes.